When a request to the ČSSZ service times out, the HTTP request keeps running in the background instead of being stopped. When the user cancels, the failure is reported as a protocol error rather than a user cancellation. Both should be fixed so callers see accurate state and no stray connections remain.

The sender starts the request with BeginGetResponse and waits with WaitHandle.WaitAny on the cancellation token's handle and the async handle, bounded by request.Timeout. On WaitTimeout it throws a WebException with status Timeout, but it never stops the request. The pending operation probably keeps holding a connection and may still complete later. I'll call request.Abort() just before the throw, which means the single-statement if needs braces. The cancellation path stays as it is: after WaitAny it calls token.ThrowIfCancellationRequested(). That path still needs a look for whether the request is stopped there too.

In the OperationCanceledException handler, state is set to State.ProtokolError and the CsszException is built with CsszErrors.ProtocolError, even though the returned WebFailureSender already says the user cancelled and uses RequestCanceled. I'll switch these to State.RequestCanceled and CsszErrors.AppCanceledUser, which I expect already exist. Tests should check that a timeout aborts the request and still surfaces a Timeout WebException, and that cancelling yields the RequestCanceled state with the AppCanceledUser error code.